In the area select scene's stage-button setup loop, the captured copy of the area index is named `area1`. The name reads like "area number one" and hides its purpose. Rename it so it clearly says it is the per-iteration area id captured for the click callback, matching its sibling `stageId`. Behavior must stay the same.

The nested loop builds ten stage buttons per area. Inside it, `area` and `stage` are copied into locals so the lambda passed to `button.onClick.AddListener` captures per-iteration values instead of the changing loop variables. The lambda then calls `mark[area1 - 1](stageId)`. The copy itself is correct. Its name, `area1`, looks like a typo or a reference to the first area, and it sits right next to `stageId`, so the pairing is inconsistent. I'll rename it to `areaId` in both places, the declaration and the lambda. That mirrors `stageId` and makes the reason for the copy more obvious.

I am keeping the local copy rather than using `area` directly in the lambda. Removing the copy could change what the closure sees, depending on how `area` is declared outside this loop. So this is a pure rename. The button names, positions, `interactable`, and the `SetStageIdToDataManager` listener all stay as they are. No test should change, and existing behavior checks on the stage buttons should still pass.